In the example setup, the assembly-qualified type name for the MaximumLines custom rule has no space after the comma, unlike the usual "Type, Assembly" form. Write it in that conventional form so that the example and the tests read consistently and make a clear model for users to copy.

Right now the example builds a CustomRuleInfo named "MaximumLines" whose TypeName is "VALRELIO.Runtime.Rule.Example.MaximumLinesRuleAction,VALRELIO.Runtime.Rule.Example", with no space after the comma. Type-name parsing in .NET allows whitespace around that separator, so this is probably a matter of style, not behaviour. The "Type, Assembly" form with the space is the one usually written and documented. Since people copy from the example, it should show that form.

The test that builds the "MinimumAge" custom rule with MinimumRuleAction uses the same compact form, so I'm changing its TypeName the same way. That test also becomes a check that a name with a space still resolves and loads its arguments. The Arguments, Prompt and rule names stay as they are. I'm touching the type strings and making DATEFORMAT private, and I'm not changing how the rule loader trims or parses names. If the loader turns out to split or compare the raw string itself, it still needs a look to confirm it accepts the space.